Runtime-voiced chats need their completion handling reworked. Today, once every line's clip has rendered, the chat always goes to the radio queue, even though the caller already says whether the chat is radio or spoken in person. The finishing logic is also an inline block that other talk flows cannot share. Chats should end the same way from any caller. A dropped chat should release its clips. The rendezvous closing-speed calculation should also subtract the two velocities with consistent vector types.

Right now the chat starter counts entries into `left`, keeps a `failed` flag and a `clips` array, and gives `Voice.Request` an anonymous delegate for each line. That delegate logs, stores the clip in its slot through the copied `idx` or sets `failed`, and decrements `left`. The call that takes it to zero clears `runtimeChatPending`, calls `QueueRadioChat(a, b, entries)` unless a clip failed, logs the outcome, and invokes `after` only on success. `radio` and `solo` are in scope but the delegate never reads them. All of that state sits in compiler-captured locals, so no other flow can reach it or reuse the completion step.

I'm moving the state into one explicit object that holds the owner, speakers, `radio`, `solo`, entries, chat, `after`, the counter, the failure flag and the clips. Each line gets a small callback object that carries its own index and a reference to that shared state. The completion code then lives in one place. It can choose between `QueueChatTurns` and `QueueRadioChat` from `radio`, attach the rendered clips to their entries, and free them when either queue call refuses. The science talk path can probably use the same machinery. The trap is that `left` and `failed` are copied into the object by value when it is built. After that, callbacks must only touch the object's fields, never the old locals.

Separately, `target.GetObtVelocity()` probably returns a single-precision vector, so I cast it to `Vector3d` before subtracting it from `v.obt_velocity`. The closing-speed logic stays the same.

Tests should cover these cases. Callbacks that finish out of order still complete the chat exactly once. A single failed clip skips the chat and leaves `after` uncalled. `runtimeChatPending` clears in every outcome. Radio chats and in-person chats each reach the right queue. A refused queue drops the clips.